Several names in the gateway configuration store and its callers say something different from what the code does, which makes the account and mailbox code easy to misread. A method called GetMailboxKey actually replaces the mailbox's key pair. A method called GeneratePasswordHash hands back the plain password. An out parameter called SigningKeyPrivateKey carries a password. A default called Initialized is the default for binary MIME support. Please rename these, and the related misleading names in the callers, so each reads as what it does. Behaviour must not change.

Today the store's code is correct, but its names are wrong. When no configuration exists, the defaults set BinaryMimeSupport from ServerDefaults.Initialized, and nothing about that name says it is the binary MIME default. The method that creates a mailbox builds a Mailbox in a local called User. GetMailboxKey looks up a mailbox by ID and gives it a fresh key pair, returning the private key through an out parameter. Its own summary already says "Generates a new encryption key pair", and AccountRepository.GetPassword notes that each call issues a new password. CreateSystemUser exposes its result as SigningKeyPrivateKey and fills it from GeneratePasswordHash. Yet the comments there say the password itself is not stored, only its hash is kept, and the returned bytes are the only copy of the password.

The fix is to rename to what the comments already describe. The local becomes mailbox, GetMailboxKey becomes ResetMailboxKey, and the out parameter becomes Password. GeneratePasswordHash becomes GeneratePassword, and ServerDefaults.Initialized becomes DefaultBinaryMimeSupport. I could instead rewrite the comments to match the old names, but the comments describe the behaviour correctly and the names do not. Another option is to add a separate hashing method and keep GeneratePasswordHash. That would change behaviour, and a pure rename is enough here. For the mailbox method I prefer "Reset" over "Regenerate", so a caller cannot mistake it for a read.

The same problem appears outside this file. ServerDefaults.CertificateStoragePath is read by the certificate renewer as an environment variable holding a startup delay, so it becomes StartupDelayKey. Its string table entry stays as it is. The mailbox controller calls _deleterModel.GetOptionValue to get a mail count and SetOptionValue to start a deletion. Those become Count and Delete, and the interface or class behind _deleterModel probably needs the same renames; I still need to check where that is declared. WebHostLauncher calls GeneratePasswordHash and must switch to GeneratePassword. AccountRepository must call ResetMailboxKey. I also need to search the rest of the project for other callers of every renamed member. That includes reflection or string-based lookups, which the compiler would not catch.

There are two edge cases. Only the names change, so Let's Encrypt defaults, the Domain, Port and LogLevel defaults, and the duplicate-username check all stay as they are. The Mailbox initializer is also untouched: the "mailbox_" ID prefix and the KeyCipher.CreateKeyPair call do not change. A local named mailbox must not shadow anything in that method, and I should confirm it does not collide with a field or parameter.

Existing tests should pass once their call sites are renamed. A fresh store with no configuration should still report binary MIME support as true. Two calls to ResetMailboxKey for the same ID should return different private keys. An unknown ID should still take the not-found path. CreateSystemUser should return password bytes that do not equal what the user stores. The controller's suspended checks should still compare the count against zero in the same places.